When a node is added to the Gantt planning and its date field at index 2 is empty in the database, the add path fails instead of skipping the date handling. Separately, task start times that should be rounded to the nearest half-hour slot (:00, :30 or the next hour) are left unchanged, so tasks show their raw minutes. Empty dates should be tolerated, and start dates should actually be snapped to half-hour boundaries.

The else-if branch calls date_DataField(_NodeAjouter, 2) and compares the result with XGANTT_DATE_NULLE. When the underlying value from get_DataField(2) is System.DBNull, that conversion probably throws or gives nonsense, so the comparison never runs cleanly. I'll check for DBNull through _NodeAjouter.get_DataField(2) first and rely on && short-circuiting, so date_DataField is only reached for real values. The earlier branches stay as they are.

The rounding block has a plainer bug. DateTime is an immutable struct, so withBlock.AddMinutes(...) returns a new value that nobody keeps. withBlock is a local copy of p_Tache.Date_Debut_Tache, and even assigning to withBlock would not reach the task. The fix is to write the result of AddMinutes back to p_Tache.Date_Debut_Tache in each of the four branches. I'll keep the existing offsets (minus the minutes, 30 minus the minutes, 60 minus the minutes) rather than rewrite the ladder. Nothing there reads the date again after the assignment, because every branch computes its offset from the old Minute before assigning.

Edge cases: minute exactly 30 matches none of the branches, so it stays unchanged, which is already correct. Minute 15 rounds down to :00, and minutes 45 and up roll into the next hour, possibly the next day, which AddMinutes handles. Seconds are not touched. A test should check that 10:07 becomes 10:00, 10:20 and 10:40 both become 10:30, 10:50 becomes 11:00, and 23:50 moves to midnight of the next day. It should also check that a node whose field 2 is DBNull no longer fails in the add path.